The contact-type pop-up (frmKontaktArtOptions) is meant to close like a drop-down list as soon as it loses focus. Under Mono, closing it goes wrong: focus moves away while the pop-up is being disposed, so it tries to close again and gets disposed a second time. It should close cleanly once under both Mono and .NET.

Right now the form and its grid C1fgKontaktArt each handle Leave and LostFocus, and all four handlers just call Me.Close(). On .NET that is harmless. Mono, though, moves focus while it is disposing the pop-up after the first close. That fires Leave or LostFocus again, which calls Close on a form already being torn down, and Mono disposes it a second time. The fix is to skip the close when the form's own Disposing flag is already set. Then a focus change during teardown does nothing, and a real loss of focus still closes the pop-up. I also extend the summary comment so the reason for the check stays with the code.

A separate "closing" field would also work, but Disposing already says exactly what I need to know and needs no extra state. A test should open the pop-up under Mono, click elsewhere, and check that it closes once with no double dispose. Behaviour on .NET should stay the same.